Planning-type checks across the WinLayer forms use several different names for the same few planning types (Industrie, Projet, Machine, plus others elsewhere). In the task detail form, this makes validation of the detail and quantity panels depend on names that do not match the ones the rest of the code now uses. I want all three planning types handled consistently, so each type validates the panels built for it.

When a task is saved, the form switches on `_oPlanning.Type_Planning` to call `ValidateChildren` on `_ctlDetailTache`. It does the same on `_ctlDetailQuantite` with the Visible, Selectable and ImmediateChildren constraints. Before each call it casts the panel to the concrete control for the type: the Industrie controls for Industrie, the Projet controls for Projet, and for Machine, `ctlDetailTacheService` plus `ctlDetailTacheQuantiteProjet`. Other places that build and dispose these panels, filter fields, label the resource tree and set up the Gantt menus now key on `eOrdonnancement`, `eMixte` and `Service`. So this switch has to speak the same three names, or a type will skip validation or be cast to the wrong control.

I map Industrie to `eOrdonnancement`, Projet to `eMixte`, and Machine to `Service`, because the Machine branch already casts to the Service detail control. That last mapping differs from other forms, where Machine-labelled code became `eOrdonnancement`. I still need to check that the constructor really creates `ctlDetailTacheService` and `ctlDetailTacheQuantiteProjet` for `Service`, and `ctlDetailTacheIndustrie` for `eOrdonnancement`. A mismatch ends in an invalid cast. Types not listed still skip this validation, as the comment says. A test should save a task under each of the three types and confirm validation runs without a cast error.